When a return request from this post is still waiting for the server's answer, and the screen then sees the sale refunded on the server, the sale gets marked as refunded elsewhere. That can be our own request being taken. Resending it should still finish normally and record the credit note locally.

Right now MarkRefundedElsewhere updates local_sale and sets refunded_utc plus a "reprise hors de ce poste" reason whenever refunded_utc is still null. It does not check whether this post has a request sitting in return_pending for that sale. Suppose a 401 left our request pending, but the server actually accepted it. The screen then sees the sale as refunded and stamps it as done elsewhere. After that, ResendPendingAsync probably finds the sale already closed and never records our own credit note in the journal, so the real outcome is lost.

The simplest guard goes in the same UPDATE: add NOT EXISTS on return_pending for the same sale_id. Then the pending request keeps the row until it is resolved. I'd rather not add a separate check in C# before the update, because doing it in one statement avoids a race. I also update the summary comment to explain why. The test extends the stale-token scenario. It calls MarkRefundedElsewhere after the server has taken the request, then resends. It asserts the resend is Done with the same credit-note number, that the journal holds exactly one entry with that number, that nothing is left pending, and that there is a single return.